The payment center page in the MAUI member app only compiles for Android. It imports AndroidX RecyclerView types and uses them directly in its scrolling helpers, so iOS (and any other target) builds fail. The page should build on every target, keep its current Android scrolling behaviour, and do nothing harmful elsewhere.

Today the page has an unconditional using for AndroidX.RecyclerView.Widget. ScrollCollectionViewToPosition casts PaymentAndBillingListView.Handler?.PlatformView to an Android RecyclerView and calls ScrollBy with the offsets truncated to int. ScrollY does the same cast and returns recyclerView.ScrollY, falling back to 0. On non-Android targets those types don't exist, so the shared page breaks the build. The simplest fix that keeps one shared file is to wrap the using directive and the Android-specific bodies in #if ANDROID. I considered partial classes with per-platform files under Platforms, but for two small helpers that is more ceremony than it is worth. An iOS UICollectionView implementation is a separate piece of work.

On non-Android targets the scroll call becomes a no-op and ScrollY always returns 0, so the page must compile with both methods still present. The fallback return of 0 stays outside the conditional block. The other using lines and the behavior aliases appear platform-neutral. Other files probably need the same treatment, and I should check them. The real check is that both the Android and iOS target frameworks build, and that Android scrolling still works.